The CalcColumns method evaluates configured value and expression columns through a throwaway DataTable, but its local names are misleading. The table is called dtCustomers even though it has nothing to do with customers, and each input column is called dummyColumn even though it carries a real parameter value. These names look like leftovers from an unrelated example and confuse anyone reading or maintaining the calculation logic. Please rename them to describe what they hold, with no change in behaviour.

CalcColumns builds an in-memory DataTable and a single row. For each entry in _valueConfigDict whose key is found in paramDict, it adds a Decimal column named after the key and sets the row value. For expression entries, it adds a calculated column, catching EvaluateException. Adding the row makes the expressions compute. It then loops over row.ItemArray, reads each column name from the table's Columns collection, looks up the config, and writes the decimal result back into paramDict. All of that is sound. The trouble is readability: dtCustomers suggests customer data, and dummyColumn suggests a placeholder when it actually holds an input value. I will rename them to table and valueColumn. calculatedColumn already describes itself, so it stays.

This is a pure local rename inside one method. Every use of dtCustomers has to follow, including NewRow, both Columns.Add calls, Rows.Add, and the Columns[i] lookup in the final loop. Missing one would break the build, not behaviour. Nothing outside the method refers to these locals, so no other file changes. I am not restructuring anything else, such as the System.Type.GetType call, to keep the change easy to review. No new test is needed. Any existing tests covering CalcColumns output should pass unchanged.